The alignment center procedure doesn't work end to end. After the operator confirms the start dialog and presses Prepare, the chosen vial should be loaded onto its lifter. Check should then bounce it between the alignment positions, and leaving the dialog should put it back in the tray. Today the check step refuses a vial that sits on a lifter and reports it as unknown. The steps also don't behave like the other instrument actions, and dialogs keep reacting to door events after they close. Alignment is a service procedure, so it needs to work reliably.

`IsReadyToRunVial` asks the module for `TRAY:GETVIALSTATE?` and accepts only `VialState.Tray`. Prepare deliberately leaves the vial on a lifter at its lower alignment position, so any check that runs afterwards fails with `Vial_Unknown`. The cause is that the state test is too narrow. I'll widen it to `IsVialStateValid(state)` so a vial on a lifter counts, and update the summary comment to match. Keeping the 1..50 range and the readiness check is enough.

`AlignmentPrepare` and `AlignmentCheck` derive from `Alignment` but don't declare `IAction`. The dialog buttons probably dispatch them through the same path as other actions, so I'll add the interface rather than give them a separate invocation path. The start flow shows `AlignmentCenterStart` and then `AlignmentCenter`, and both keep an `Instrument` reference after `SendShowUserDialog` returns. I'll clear it after each one, so a closed dialog stops following door events. The release of a vial left in `m_LastLifter` on exit stays as it is. I still need to check how the dialogs unsubscribe when `Instrument` becomes null.

The test has to drive the real dialogs. I'll use the existing `OperatorAction` hook, which answers from a thread other than the UI thread. On the start dialog it ticks the single checkbox with the door left closed and presses `btnContinue`. On the center dialog it presses `btnPrepare` and waits until lifter 1 holds vial 48 and `btnCheck` is enabled again. Then it presses `btnCheck` and waits for the lifter load count to pass the prepared count by more than 20. The waits on that thread must only sleep and poll, not pump messages, so I'll write a small `Until` helper for them. All clicks go through `BeginInvoke` on the dialog.

The test should pin down four things. Prepare loads the vial exactly once. Check ends with a load count of 22, which covers the down/up bounces plus the final move down. After the screen closes, vial 48 is back in the tray. Exactly two dialogs were shown. The main thread waits until lifter 1 is empty and `btnAlignmentCenter` is enabled again, so the assertions run after the exit handling has finished.